Several data-service objects override Delete() with their body wrapped in a try block whose catch (Exception) only rethrows. That wrapper adds nothing. It nests the real logic one level deeper, and it suggests that errors are being handled when they are not. The Delete() on the COP in this file, and the matching overrides on related objects, should read as plain straight-line code. Behaviour must not change: exceptions still reach the caller unchanged, and base.Delete() is still skipped when queueing the child records fails.

Right now this Delete() looks up the LandingMatrixScheduleMap rows whose KioskObjectID equals this.ObjectID. It turns off LoadContainerOnEnumeration, marks each row for deletion and adds it to this.Container. Then it disposes the collection and calls base.Delete(). All of that sits inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack, so the handler has no effect. Removing it leaves behaviour exactly as it is. This is cleanup, not a bug fix.

The alternative would be to make the catch do something, such as logging or wrapping the exception. I'm not doing that. The existing comments say the exception is meant to reach the caller as it is, and base.Delete() is meant to be skipped on failure. Straight-line code already does both. Unlike the panel and elevator deletes, this COP path has no null check on dsgc. A null from FindCollection throws at the LoadContainerOnEnumeration assignment. That is the current behaviour and I am leaving it alone, and the comment about it stays next to the code. The same try/rethrow pattern also appears in other Delete overrides: the panel one with two child queries, the elevator one that walks several dependent types by ElevatorGUID, and the kiosk one. They get the same unwrapping, with their null checks and comments kept.

Nothing else has to change, because the signatures and semantics stay the same. A test should pin down two things. Deleting a COP that has schedule maps queues those maps with MarkForDeletion set in the Container and then runs base.Delete(). When the lookup fails or yields null, an exception propagates to the caller and base.Delete() does not run.